The names in the LE credit-based connection result enum are inconsistent. One code shows up as `Psm` in one place and `PsmNotSupported` in another. The rejected-command code is `CommandReject` where its message says "Rejected". The names should match the meaning of each result code, such as "LE_PSM not supported", and be used the same way everywhere, so callers and log output stay readable and consistent.

The static `ResultCodeToMessageMap` dictionary keys its messages by `LeCreditBasedConnectionResult` members. It currently uses `Psm` for the "LE_PSM not supported" message and `CommandReject` for "LE Credit Based Connection Request Command Rejected". The signalling code that answers an unhandled channel connection request refers to the same code as `PsmNotSupported`, both in its debug log and in the argument passed to `SendLeCreditBasedConnectionResponse`. So the same result is spelled two ways in different places. I'm renaming the members to `LePsmNotSupported` and `CommandRejected`, so each name lines up with the message text it maps to, and updating every reference to match.

This is a rename only. The enum's numeric values should stay as they are, because they go on the wire, and the message strings stay exactly the same. The other map entries are untouched. Every other reference to the old names still needs a look, including tests and any switch statements. A test should pin down that `MapResultCodeToString` returns "LE_PSM not supported" for `LePsmNotSupported` and the rejected message for `CommandRejected`. It should also confirm that the unhandled-request path still sends the not-supported result.